Several power-scheme helpers report success when the underlying call failed. Loading a scheme returns true even when its power-policy read failed, which can leave stale policy data behind. Saving a scheme always returns true. Deleting a scheme always returns true. So the command-line copy and delete commands exit 0 even when nothing was written or removed. The reference-count increment can return a value another thread has already changed. Setting a battery hibernate time at or below the current inactivity timeout produces a bad relative value. Every helper should report its real outcome.

Today the scheme helpers throw away the results of the calls they wrap. The read method stores the index and calls ReadPwrScheme without checking the result. Only ReadProcessorPwrScheme decides what it returns, so a failed policy read still gives true. nb calls WritePwrScheme and WriteProcessorPwrScheme and returns true no matter what. nc calls DeletePwrScheme and returns true. The comments already admit all of this. The fix is to propagate the results, not to log and carry on. Each wrapper returns a bool, and that bool is the only way callers learn the outcome. In the read method, a zero from ReadPwrScheme returns false at once, before the processor read. In nb, a failed WritePwrScheme returns false without attempting the processor write. If it succeeds, the result of WriteProcessorPwrScheme becomes the return value. nc returns whether DeletePwrScheme gave a non-zero result.

mq has a separate problem. It increments the count with InterlockedIncrement and then re-reads the field, so the value it returns can include other threads' changes. InterlockedIncrement already returns the new count atomically, so I return that value.

The hibernate setter stores the hibernate time relative to inactivityTimeoutBattery. The full-timer branch, which uses action 3 and a relative part of 0, only runs when that timeout is zero. If a timeout already exists and the new Timer is not beyond it, the subtraction goes wrong. I extend the condition to also take that branch when Timer <= v3 / 60. Since v3 is divided by 60, Timer appears to be in minutes and the stored timeout in seconds; that is probably right but worth confirming. The comparison includes equality, so a timer equal to the current timeout also becomes the full inactivity timeout. The integer division truncates, so a timeout that is not a whole number of minutes rounds down for the comparison.

Callers have to react to the new results. In Program, the copy path should check nb and the delete command should check nc. Each should print a short failure message to stderr and return 1 instead of 0. Other callers of these methods still need a look. Anything that ignored the bool is unaffected, but code that relied on the old "always true" behaviour is not. For tests, the PwrScheme tests should cover this case: calling no with 30 and then with 10 on a fresh scheme should leave hybridSleepTimeoutBattery and packedValueAcA at 0, with nn returning 10. The existing 30-minute expectations must still hold. Testing the failure paths of the read, write and delete calls probably needs the system calls to be controllable.